When reading an item's stream fails while it is being added to the cache, the cache is left inconsistent. The space reserved for the item is never given back, and the key stays marked as in progress. A failed read should leave the cache as if the add never started, with the original exception still reaching the caller.

Before reading the stream, the add path reserves the item's size in _currentCacheSizeInBytes and records the key in _itemsBeingAdded. It then releases _cacheModificationSemaphore and awaits GetDataFromStreamAsync. The comment after that call says the lock is taken again before returning, so the caller's finally releases a lock that is actually held. If the read throws, none of this happens. The reservation leaks, so the cache probably behaves as smaller than it is. The key stays stuck as being added. The lock is also not re-taken, so the caller's finally would release a semaphore it does not hold.

I'll wrap only the stream read in a try/catch. In the catch I re-acquire the semaphore first, which keeps the caller's finally balanced. Then I subtract size from the counter with Interlocked.Add, remove the key from _itemsBeingAdded, and rethrow so the original exception is unchanged. I'm choosing a catch over a finally because the success path already re-takes the lock and must keep its reservation. Tests should feed a stream that throws, then check that the exception propagates, the size is back to where it was before the add, the key can be added again, and the semaphore count is balanced.